The migration utility and its tests assume a simplified database layout, not the real one. User and group profiles live in a Profile table keyed by ProfilePrimaryKey. Batch class access rights carry a TableType of 3, not 1. A fresh test site should look like a real installation, with its own batch classes and groups. Today, rights and profiles are read and written against the wrong table and type. The tests also build their own toy data, so they would pass against a schema no customer has. The tool should work on real sites, and the tests should prove that against realistic seed data.

Right now the code exports profiles from a UserProfile table and imports them keyed on ProfileID. It joins ProfileRight to UserProfile on ProfileID when exporting batch class rights. It tags those rights with AcAssigneeTypes.kAclAssigneeBatchClass = 1. The test helper NewSite opens a freshly created site and inserts two bare BatchDef rows, Invoices with ImageDir '/img' and Orders with none. The COM import/export test inserts its own Invoices row the same way. Every expectation in these tests rests on that hand-made data and not on what a real site holds.

The real layout differs in the places that matter. Profiles sit in Profile, with ProfilePrimaryKey as the key, an IsGroup flag and a UserID. Batch class rights use TableType 3. So the enum value and every query that touches profiles or rights are wrong. I am changing the enum to 3 and pointing the export and import of rights and profiles at Profile and ProfilePrimaryKey. The INSERT into ProfileRight has to follow the same join. The DTD writer should also describe the real nested structure. I'm building it from Map.RootTable.All(), with each table's children and referenced tables as its content model, plus EMPTY elements for referenced tables. That replaces the flat root-plus-children model.

For the tests I'd rather not keep patching toy rows into an otherwise empty site. TestSite.Create probably needs to seed what a real install ships with: Invoices and Letters batch classes with document classes and image folders, an Everyone group, and probably some existing ProfileRight rows of other types. The tests then drop their own BatchDef inserts and work with the seeded names. Letters replaces Orders in the export/import, publish and assignment tests. A new user is inserted into Profile with IsGroup 0 and UserID 'jane' rather than into UserProfile. The group used in the "not found" case becomes Everyone.

Publishing changes meaning with realistic data. Invoices is now a complete batch class, so the test should show it publishes cleanly with "Warning Message: 0". To keep the error path covered, I break Letters on purpose: clear its ImageDir and delete its BatchDef_DocDef rows, assuming Letters is BatchDefID 2 in the seed. It should then report both "no document classes" and "no image folder" and abort. PublishedBatchDef should still hold only Invoices.

The edge cases come from seed data that the tests no longer control. ProfileRight may already contain rights of other table types, so the concatenations in the assignment test must filter on TableType = 3. The unassign call still passes the class name in lower case ("letters"), so case-insensitive matching stays covered. In the COM test, the duplicate import now lands after two existing batch classes. GetNewBatchDefIDFromOldName("Invoices") should return 3, and row 3 should be named "Invoices (2)". The rename-mode import test now expects Invoices, Invoices (2) and Letters.

The tests should pin down a few things. Rights written for batch classes carry TableType 3 and join to Profile. Assignment and unassignment touch only those rows. Import assigns IDs after the existing seeded rows. Publish tells a clean class from a broken one by its warnings. I still need to check any other code paths that mention UserProfile, ProfileID, or the old TableType value.